If calibration fails partway, the app stays stuck believing a calibration is still running, and failures in the UI-thread part of the calibration are silently lost. A failed calibration should clear the in-progress state and report its error to the caller.

Right now the entry point sets ConstApiTS.IsCalibrationing to true and awaits DoCalibrationModule() with no error handling. If anything throws, the flag stays true. Worse, the inner step runs `Dispatcher.Invoke(async () => await DoCalibrationModule(calibrationState))` inside a block-bodied Task.Run lambda. That is probably an async-void delegate wrapped in Task.Run(Action). The outer await then finishes as soon as the dispatch happens, not when the state handling finishes, and any exception escapes unobserved. So the outer catch would never even see those errors.

My fix has two parts. First, I make the lambda expression-bodied and return the Task: `Task.Run(() => Dispatcher.Invoke(() => DoCalibrationModule(calibrationState)))`. This assumes Dispatcher.Invoke has a generic overload that returns the delegate's result, which I still need to check. With that, Task.Run's Func<Task> overload unwraps the task, so completion and errors flow back. Second, I wrap the top-level await in try/catch that resets the flag and rethrows, so callers still see the failure. I use catch rather than finally because the success path probably clears the flag elsewhere, such as through the Close callback, and I don't want to change that.

A test should check two things. A throw from the state handler must reach the caller with IsCalibrationing false. The outer await must not complete before the UI-thread handling does.